The order window code in subiekt2sklep.Formatki no longer builds against the current libraries. It still imports namespaces that are gone or no longer used, such as the Allegro page models and helpers, emoToolKit.Helpers.New, emoToolKit.Interface and emoToolKit.Transam. Its order lookups also still read a lowercase id on the order models. The form needs to compile again and keep working as before: ticking Import on a grid row, and opening products, addresses, order details or actions for the selected order. It should also refer to the order view model without any ambiguity.

This form code works off two lists, which are probably members of sklep_zam. One is showOrder, a list of order view models. The other is lOrders, a list of dok. When the Import checkbox cell changes, the handler casts the cell value to bool and finds every view model whose id matches. It sets Import on each one, so duplicate ids all get the same value. The other handlers each do the same thing: they parse an id from the current row's "id2" cell, or the "id" cell for actions. They then pick the first dok with that id, which is null when none matches, and pass it to sklep_zamowienia_produkty, sklep_zamowienia_adresy, sklep_zamowienia or the actions path.

The build breaks for two reasons. First, the file imports namespaces it no longer needs or that no longer resolve: the Allegro model and helper namespaces, emoToolKit.Helpers.New, emoToolKit.Interface and emoToolKit.Transam. The unqualified OrderViewModel can also bind to the wrong type, or become ambiguous, depending on what those imports bring in. Second, every lookup reads l.id or o.id. The order types the form now relies on probably expose Id, the same way the delivery-time model elsewhere now uses czasr_Id.

I am going to drop the dead using directives and spell the view model out as bralaVik.web.OrderViewModel in the Import handler. That matches the showOrder field, which is already declared as a list of bralaVik.web.OrderViewModel. Another part of the same class uses a using alias for this instead. An alias would work here too. But full qualification in this one handler keeps the file free of file-level aliases and makes the source type obvious where showOrder is read. I will also change all six id comparisons to Id. I could add an id property to the models instead, but that would bring back a naming style the rest of the project is moving away from.

I am deliberately keeping behaviour the same. The bool cast on the Import cell still throws on null and falls into the existing catch. FirstOrDefault still yields null for an unknown id, with the same downstream effects as today. This is only a compile and naming fix, so changing those paths belongs in separate work. I still need to check that no other file in the namespace relied on the removed imports through this partial class, and that bralaVik.web and bralaVik.Helpers remain imported for dok and the other types.

A test should confirm that ticking Import on a row updates every view model in showOrder with that Id and leaves the others untouched. It should also check that each of the four dialog paths, plus the actions path, resolves the dok whose Id matches the parsed row id. Above all, it should check that the project compiles with no ambiguous OrderViewModel reference.